The season-table loading code in this view is hard to read. The deserialized season table sits in a local named LDSP, and the counter that numbers the group picker entries is a bare y. Neither name says what it holds. The picker's selection handler also copies the selected index into a throwaway local before passing it on. I want these names to say what they mean and the needless indirection gone, so the next person fixing this method can follow it. Behaviour has to stay exactly as it is: same requests, same table rows, same picker entries and the same error handling.

Right now the loader fetches the season table JSON for the current UI language and the given LeagueId. It deserializes that into a RootSeason held in a local called LDSP. If the result is not null, it clears lastLeagueGroups and walks standings[0].groups, adding a CboViewModel for each group. The Id of each entry comes from a running counter y, and the Name is the text after the last comma. It then clears BSeasonTable and fills it from groups[GroupId].standings, one row per competitor, with the flag URL built from the third part of the competitor id split on ':'. The picker's change handler stores pckGruplar.SelectedIndex in a local selectedIndex and calls GetGroups with it.

This is about clarity, not a bug. LDSP is an opaque abbreviation, and it appears in every property assignment of the row builder except Flag, so the long lines are harder to scan than they need to be. I'll name it seasonTable, since that matches the endpoint (SeasonTable) and the type. The y counter is really the position of a group in the list, and that position later has to line up with GroupId and the picker's SelectedIndex. Calling it groupIndex makes that link visible, which the existing comments already point to.

I could go further and pull seasonTable.Value.standings[0].groups[GroupId].standings[i] into a local for each row. That would shorten the row builder a lot. But it also moves where the indexing happens. The comments say an empty standings list or a GroupId past the end throws, and the catch leaves the table empty. Hoisting the lookup could change exactly when that throw happens relative to BSeasonTable.Clear() and the group list being filled. I want a pure rename with no change in evaluation, so I'll leave the expressions as they are apart from the variable name. Other oddly named locals such as bolum and isim, and the property names like Golaed and Eated, stay untouched too. The properties may be bound from XAML, so renaming them would need a look elsewhere, and that is outside this small change.

In the handler, selectedIndex adds nothing. I'll pass pckGruplar.SelectedIndex straight to GetGroups. The read still happens at the same point, and -1 still flows through to the failing lookup exactly as the comment describes. The unused picker cast stays; removing it isn't needed for this.

Edge cases all stay the same because the logic does. A null deserialization skips the block. A zero group count leaves lastLeagueGroups empty but still tries groups[GroupId]. The exception paths still land in the existing catch. The numbering of picker Ids still starts at 0 and goes up by one per group. I must make sure every LDSP occurrence is replaced, including the ones in the loop bound and in the id assignment. One left over won't compile, and the compiler will catch that.

No other files need changes, since both renamed variables are local. For testing, the point is that output is identical. For a sample season response with several groups, the picker items should have the same Ids 0..n-1 and the same trimmed names. The table rows for a given GroupId should match field for field, including flag URLs. Selecting a group in the picker should still reload the table for that index.